In OnAttackCharge, the local flag that decides whether an NPC punch plays a grunt has a misspelled, meaningless name ("recive"). The cheat that issues a block move holds it in a variable named as if it were random. Both names mislead readers. Rename them to say what they hold, with no change in behaviour.

Today OnAttackCharge declares a bool called recive. It is only set in the NPCPunchAttack case. There it is true with roughly a one-in-three chance (Random.Range(0,1000) % 3 == 0) when the NPC's current target is a human player, and about one in seven otherwise. When it is true, PlayPlayerVoice is called with PlayerVoicesType.Grunt. The name reads like a typo of "receive" and says nothing about that purpose, so I rename it to playGrunt. The flag is probably only used inside that case, but I still need to check the other cases of the switch for any reads of it.

In the cheats code, the "5" key builds a movement whose moveData is the block move and sends it through OnExecuteMovement. It is named randomMovement, which is wrong, so blockMovement fits. Both renames are local, so the probabilities, the message name and the arguments all stay the same. No new test is needed beyond confirming it still compiles.